Users get a link with an id and a code that invites them to request authorization to join the large stock ("大库存") program. Today nothing handles that request. When the link is valid, the request time and IP should be recorded. The page should say whether the link is invalid, the request was already made, or it succeeded or failed.

The account repository does not touch telvalio.dbo.LargeStockSet at all. The service layer needs two things from it. The first is a read of the row by LargeStockSetID, giving UserName, Code and IsRequestAuthorization, so the service can compare the link's code and see whether a request already exists. The second is an update that sets IsRequestAuthorization=1 and records RequestIP and RequestTime. I'll follow the existing pattern in this repository: DatabaseFactory with the default database, a parameterized SQL string command, ExecuteDataSet for the read and ExecuteNonQuery for the write. Both new methods go into the repository interface as well.

The code check belongs in the service, not in SQL, so the service can tell "invalid link" apart from "already requested". The update still guards with IsRequestAuthorization=0. That way two requests racing each other, or a double click, set the time and IP only once, and the second one affects 0 rows. The service should report that case as a failure. A test should cover four cases. A missing id, and a wrong or empty code, both give the invalid-link message. A row already flagged gives the already-applied message. A first valid request sets the flag and the IP and returns success, and running it again changes nothing.